When the phone has no connection, opening the Score page leaves its loading indicator showing indefinitely, and tapping a song preview in the quiz or results screens leaves a spinner running. Offline, these screens should stop their loading state and alert the user instead of appearing stuck.

Today the Score page probably starts with its LoadingGrid visible and hides it only after the leaderboard fetch completes. With no connection the fetch never succeeds, so the grid stays up forever. The quiz preview images and the results SongLoad indicator probably behave the same way: they start an ActivityIndicator and only stop it on success. The root cause is that the offline path never resets the loading state. I want to check connectivity through CrossConnectivity before fetching. When offline, each screen should clear its busy state and show the QuestionPageNotAvailable alert where it already does for unavailable songs. I prefer this to relying on timeouts, because an early check is predictable and easy to test.

The tests set CrossConnectivity.ForcedState, so the plugin code needs to honour a forced value. That override still needs checking or adding. The Score test should build a fresh Score while ForcedState is false, run the pending loop work, and assert that LoadingGrid is hidden. The quiz and results tests should tap a preview while offline, then assert both the alert text and that the indicator is not running. They must restore ForcedState to true so later steps are unaffected. The Score test does not restore it, so I should check whether it runs last.